The installer's security code resolves account and group names through a helper class called SecurityIdentifiers. That class is being renamed to SecurityIdentity. AddUserToGroup and the group-principal lookup still call it by the old name. They need to follow the rename so the installer builds and group membership still works.

Right now AddUserToGroup calls SecurityIdentifiers.GetSid twice, once for the user name and once for the group. It wraps both strings in SecurityIdentifier objects and hands them to DirectoryServices.AddUserToGroup. Further down, when groupName is not empty, the code gets the group principal from SecurityIdentifiers.GetPrincipal. The helper type now goes by SecurityIdentity, so both call sites have to follow. The simplest fix is to change the class name at each call and keep the GetSid and GetPrincipal method names as they are. I could add an alias or a forwarding class under the old name, but that would leave two names for one helper.

Nothing else in these methods changes: the empty-group check, the logging and the try block stay as they are. I still need to search the rest of the project for callers of SecurityIdentifiers. The real test is that the project compiles. After that, adding a known user to a known group should still succeed, and a group principal should still resolve from its name.